Generating a combined chart image switches the tooth style to Flat so the image has no gradients. Because the temporary control shares this window's preferences, the on-screen chart stays Flat permanently afterwards. The user's chosen tooth style should come back once the image is produced.

Right now the method sets m_prefProvider.VisualPreferences.ToothStyle to EToothSets.Flat before injecting the shared provider into tempTeeth2DControl. Nothing ever sets it back. The comment already admits the Flat style leaks onto the on-screen chart, and since the provider is shared, the change sticks after the export finishes. The user's preference is silently overwritten. It may even get persisted, though I'd need to check whether VisualPreferences writes through.

I'll capture the existing ToothStyle just before forcing Flat. I'll restore it in the existing finally block next to tempTeeth2DControl.Dispose(). Then it comes back even if rendering throws. Giving the temporary control its own provider copy would avoid the on-screen flicker, but that is a bigger change and I'm not sure the provider clones cleanly. Restoring in finally is minimal. I'll update the comment to say the style is put back. A test should set a non-Flat style, generate the image, including a path that throws, and check that the original style is restored.